The guide-step methods in LocalMng (guideStory, guideUnlock, guideOpen, guideClick, and the per-feature wrappers such as guideEquip, guideSkillAll and guideLottery2) all take their GuideStep parameter under the name "A". The name says nothing about what the value is, and it reads badly next to real arguments like isOpen, icon and tip. Anyone adding or debugging a tutorial step has to work out that "A" is the step to record once the guidance finishes. The parameter should carry a meaningful name across these methods. Behaviour must stay exactly as it is now.

Every guide method in this part of LocalMng takes a GuideStep called "A" and passes it along unchanged. guideStory, guideUnlock and guideClick copy it into a local finishStep, and a delegate later hands that to setGuideStep. guideOpen calls setGuideStep(A) directly when the screen is already open. The many wrappers, from guideEquipStory through guideLottery2, forward A into one of those four helpers (guideViewSecondRole and guideViewThirdRole via guideViewRole) along with hard-coded story IDs, voice keys, icons and tip strings. The value always means "the step to mark as reached once this guidance completes," but the name "A" hides that.

The fix is a plain rename to "step" on every method that takes this parameter, and on every use inside their bodies. I am not going to restructure the helpers or drop the finishStep locals. Those locals are what the callback delegates capture, and removing them would be a separate decision, not part of tidying names. I also leave the explicit GuideStep.eNone that guideClick passes to guideOpen when the screen is closed as it is. That argument is deliberate: it stops guideOpen from recording a step, because the click has not happened yet.

Other parts of the class are in the same state. The partial file holding guidePVPWorldCup, guideTopUnlock, guideTop, guideGem*, guideRecover* and guideDcmb* uses "A" the same way, so I rename it there too and keep both halves consistent. Nearby code has the same habit. UIGuideTip.reset takes "A, a, B" and becomes param1, param2 and param3. bindEvent's widget argument becomes "widget", and the "A" in its warning message changes with it. recvNotice and recvNotifyMsg get msg, noticeRet and go. In recvNotifyMsg I leave the third parameter "B" as it is for now, since I only touch what I am confident about. Those are all private or override signatures, so renaming is local to each file.

The main risk with a rename this wide is a missed occurrence. In C# a leftover "A" would fail to compile, so a missed use gets caught at build time. A mixed-up name is the worse case: a "step" that should have been another argument, or a reference inside a lambda. The delegates capture finishStep, not the parameter, so their closure behaviour does not change. Guide methods are probably looked up through a table or switch keyed on GuideStep. Parameter names are not part of a delegate's type, so that lookup should be unaffected, but the registration code is worth a quick look. Reflection keyed on parameter names would be the only way this could break, and that seems unlikely here.

I am also careful not to touch string literals. Every Chinese tip, story ID and voice key such as "se_guide_10" must stay byte-for-byte the same. So must the index arguments 1 and 2 in guideViewSecondRole and guideViewThirdRole, and the m_curMode comparison in guidePVP3V3.

For verification, a clean build is the main check. Beyond that, I would run through one tutorial path of each kind: a story step, an unlock step, an open step and a click step such as guideEquipStrAll. Each should advance to the same next GuideStep as before. The closed-screen branch of guideClick should still point at the menu icon without recording progress.